When the sheet field of a rule is left blank, Excel checking should look at the first worksheet. Today it fails with an error, because a blank field picks index 0 and Excel's worksheet collection starts at 1. Every checking routine in the class has this problem. A blank field should select the first sheet.

While in this area, the parsing of the second and third "new" rule strings also reads the wrong field. The grader then splits one string using the position of a separator found in another string. Rules that use those fields should be parsed from their own text.

Each Excel checking method in the class starts the same way. If `strSheet` trims to an empty string, `Sheet` (or `sheet`) is set to 0. Otherwise the field goes through `Convert.ToInt32`. The value is then used to index `book.Worksheets`. Excel's Worksheets collection is 1-based, so index 0 throws. The surrounding catch then records an error, and a rule with a blank sheet field can never pass.

The fix is to default to 1 in every one of these methods; I count five. I could instead treat the blank case by falling back to the active sheet. But the comment already says a blank field "selects" a sheet, and the first worksheet is the predictable choice. Explicit numbers still go through `Convert.ToInt32` unchanged, so non-numeric input still throws and is recorded by the catch. I'll reword the comment to say "the first worksheet" instead of "index 0". An explicit "0" from a user will still fail, as it does today; that is outside this change.

In the same routine that parses `strNew2`, `jianyan` is taken from `strNew1` using `match3.Index`. That index was computed on `strNew2`, so the substring comes from the wrong text and may even fall out of range. In the `strNew3` branch, `match5` is computed on `strNew1`, but its index is applied to `strNew3`. Both should read their own string. These are plain copy-paste mistakes, and pointing each one at the right field is the whole fix.

A test should write a workbook with formatting on the first sheet. It should grade a font rule and a border rule with the sheet field blanked, and assert that both earn full credit: 2 plus 1.5 points, or 3.5 in total. That pins down that a blank sheet field now reaches sheet 1 instead of throwing.